The audience-zones view contract and its factory in BRASATRA.Focus.GUI.Interfaces carry opaque names (hxwz, hxxa). Nobody reading the presenter or the MEF factory can tell what they represent. They should get descriptive names that say they are the audience-zones view and the factory that creates it, so the UI layer is easier to follow and maintain.

Right now the interface that exposes RequestAddArea, RequestCopyAreas, SetReferenceHeight and the rest is called hxwz. Its factory, hxxa, has a single CreateAudienceZonesView method. The summary comment already describes the view as the audience-zones list, so the names only hide what it is. I'll rename them IAudienceZonesView and IAudienceZonesViewFactory to match the method name and the existing AudienceZonesViewFactory class. The gain/delay/polarity editor pair gets the same treatment, which keeps the naming consistent.

This is a pure rename. No members, signatures or behaviour change beyond the factory's return type, which now uses the new name. Every implementer and consumer has to follow. In s4fgwi that means sidr's base list, the exported AudienceZonesViewFactory and its CreateAudienceZonesView return type. Presenters or MEF imports that reference the old names probably also need updating, and I'll search the solution for them. A compile of the whole solution is the real check. A test could also assert that AudienceZonesViewFactory.CreateAudienceZonesView returns a sidr that implements IAudienceZonesView.